The certificate issue view model carries casts and names that make the code harder to read than it needs to be. `Model` is cast to `Operation` just to read `OperationDate`, `_view` is cast to `IView` to show a message, and `GetDAO<RegionOptionDAO>()` is cast to `PlatformRegionOptionDAO` every time a region option is read. The active certificate is called `docsBefore` in one place and `certificateBefore` in another. I want these tidied so the intent is clear and the two statement-handling blocks read the same way. Behaviour must not change: operation types 11, 17 and 31, the end dates, the category messages and options 96, 127 and 128 must all work as they do now.

This is a readability pass over the certificate issue view model. The logic stays as it is. Today the end date is set from `((Operation) Model).OperationDate`: two months ahead for a temporary certificate and ten years ahead otherwise. The missing-exam warnings go through `((IView) _view).ShowMessage`. Region options 96, 127 and 128 are read through `((PlatformRegionOptionDAO)GetDAO<RegionOptionDAO>()).Get(...)`. None of these casts adds anything the code relies on, as far as I can tell. `Model` already reaches `EndDate` directly next to the cast, and the casts make each line harder to scan.

The naming is the other problem. In the permanent-certificate statement block, the result of `GetActiveCertificate(_personNumber, _isCertificate)` is called `docsBefore`. That reads like a list of earlier documents, but it is a single active certificate, and its null check picks type 11 or type 17. The temporary-certificate block makes the same call and names it `certificateBefore`, and there its non-null value sets `OperationType_Id` to 31. I want both called `activeCertificate`. They live in separate blocks, so the shared name does not collide. The new name matches the DAO method and the existing comments, which already speak of "the active certificate".

I am dropping the casts rather than adding typed helper properties or a cached DAO field, because that is the smallest change that leaves behaviour untouched. Before removing each cast I need to confirm it really is redundant. `OperationDate` has to resolve on `Model`'s own type to the same member. `ShowMessage` with the same `MessageBoxButton` and `MessageBoxImage` overload has to exist on `_view`'s declared type. The riskiest one is the region options. If `PlatformRegionOptionDAO` declares its own `Get` that hides the base one with `new`, instead of overriding it, then calling through `RegionOptionDAO` would quietly run a different method. I still need to look at that class hierarchy before I trust the change. Whatever I find, the call has to return the same option record it does now.

I am deliberately leaving some things alone. `Get(96).ValueData` is still read without a null check, and `Get(127)` and `Get(128)` are still each fetched twice. The temporary branch still casts to `TempCertificateIssueOperation` to set `StartDate`, and the statement code still casts to `CertificateIssueOperation` for the previous series and number. Those casts narrow to a subtype and are needed. Changing the double reads or the missing null check would change behaviour, and that belongs in its own piece of work.

Neighbouring view models are getting the same kind of tidying. There, redundant `(long)` and `(long?)` casts go, an education document variable is renamed to say what it holds, and a hard-coded message moves to a constant. So this file should follow the same style. Nothing outside this file depends on the local names, so the renames need no other edits.

Tests should pin behaviour down rather than the text. With no active certificate and a previous series or number on the statement, the type should be 11. With an active certificate it should be 17 for a permanent certificate and 31 for a temporary one. End dates should stay at two months and ten years from `OperationDate`. Options 127 and 128 should give false when absent and true only for "1", and option 96 should turn on imported-penalty marks for any value other than "0". The category warning should still use the plural form when `notAddedCategories` splits into more than one entry on commas.